The launcher has the message shapes the page exchanges, but nothing that runs it: no entry point, no window hosting the HTML page, and no handling of what the page asks for. Started from a download folder, it should offer to install itself into a chosen folder (Portuguese prompt), start the installed copy and quit. Started from an installation, it should show the page behind a loading screen, answer the page's requests and check for updates every five minutes. Until then players cannot use the launcher at all.

Today this file holds only the data contracts for page traffic: the single inbound shape whose unused fields stay null or false, and outbound account and character shapes. There is no `Main`, no form and no routing from a page message to the code that acts on it. The controller, the account bridge, the installer and the splash are what the window will drive; their exact signatures still need a check as I wire them. I am putting the entry point and windows in this file beside the message types, since the routing depends directly on them.

For `Main`, the game folder is simply the executable's own folder. If `Installer.IsInstallation` says it is not an installation, I show an install dialog and, on OK, start the installed copy and return. Nothing else runs in that case, so a stray copy in Downloads never touches files there. In an installation, I first let the installer retire an old executable name and let `UpdateEngine.CleanupLeftovers` tidy the folder, then run the main window. The prompt checks the folder with `Installer.Problem` before doing anything and shows the reason inline, so the user can fix the path without the dialog closing. Install exceptions land in the same label rather than crashing. Cancel returns without starting anything.

The main window stacks the WebView2 and the splash, with the splash on top until the page sends "ready". The controller and the account bridge can call back on other threads, so every outgoing post goes through one `PostText` that marshals with `BeginInvoke`. It uses `CoreWebView2?.` because the controller may post before the core is created. The controller gets `Post` for state and progress, plus callbacks to minimize or restore around a launch and to restart the executable from the game folder after a self-update. The account bridge exists only when `ApiUrl` is set; otherwise the page is told accounts are disabled.

The "ready" handling order matters. First the config, with news from `newsUrl` if it answers within ten seconds, else the list in launcher.json. Then the current state and the setup description. Hardware detection runs in the background and sends the description again when it finishes, so the page is not blocked waiting for it. After that the account bridge starts, pending crash reports go out, the five-minute poll starts, and finally the first update check runs. Starting the poll before that first check is harmless because its first tick is five minutes away. Unknown types fall through to the bridge, so account messages need no cases here. "link" opens only keys that exist in `config.Links`, so the page cannot hand the launcher an arbitrary address to open.

Playing with an account marks it playing for the whole run and clears that flag in a `finally`, so a failed launch does not leave it stuck. Without an account, the game plays with an empty name and no argument source. I also need a small `Resolution` contract with "width" then "height"; probably the settings description reports resolutions with it, so I should confirm where it is used.

A test should call `HandleAsync` directly, which is why it is internal. It should check that "link" with an unknown or null key opens nothing, that "settings:save" builds the settings from the message fields and posts the controller's reply, and that the no-account play path passes an empty name. `Resolution` should serialize width before height.